The test world helper has two gaps. First, key state registered through InputControl survives between tests, so a test can see keys left over from an earlier one. Second, the SQL helpers accept only a raw string, so tests must splice values into SQL text by hand. Every test should start with a clean key list, and tests should be able to pass values to queries against main or data separately from the SQL text.

Today World.Fresh resets Host, restarts Steamworks and seeds Random, but it never touches the list returned by InputControl.getKeysList(). Any keys added during one test probably linger into the next. Clearing that list at the start of Fresh is the simplest fix, since Fresh is already the per-test reset point. The other gap is in Sql, which takes a SQL string and an optional db name (default "main") and runs ExecuteScalar with no parameters. I want tests to bind values rather than format them into strings. A params object[] can sit after an optional string, but then a first value would fill "db", so keeping "db" as the second argument of Sql won't work. Instead Sql will always target main and forward its values. A separate method, In(db, sql, values), will take the database name first. Values are bound by position as @0, @1 and so on through IDbDataParameter. Int follows Sql and becomes main-only with params.

Any existing caller that passed "data" as the second argument to Sql or Int would now silently bind it as @0 against main. Those calls need to move to In, so I have to search the test code for them. A test should confirm that a bound value round-trips, for example selecting @0. It should also check that In("data", ...) opens data.sqlite, and that Fresh leaves getKeysList() empty.